The example's entry point checks the platform argument in one place and maps it to a RuntimePlatform in another, so the string literals are spelled twice and can drift apart. The accepted names and their mapping should be defined once, with the usage message and behaviour unchanged.

Right now Main validates args[0] with a compound condition against "android", "ios" and "desktop", prints the usage line and returns 1 on failure. Then, separately, it picks the platform with a nested ternary. That ternary falls through to RuntimePlatform.LinuxPlayer for anything not "android" or "ios". It is only correct because the earlier check already excluded other values. If someone adds a name to one place but not the other, a typo silently becomes LinuxPlayer.

I'll fold both into one switch expression that yields a nullable RuntimePlatform. Known names map to Android, IPhonePlayer or LinuxPlayer, and anything else yields null. When fewer than two arguments are given, the result is null without reading args[0]. A null result then drives the existing usage message and return 1, and platform takes named.Value. I prefer this to a dictionary lookup because it stays local and exhaustive-looking. The userId handling and the Application.platform assignment are unaffected. Tests should cover each valid name, an unknown name, and a single argument, checking the exit code and chosen platform.